The length-of-stay figure in this inpatient charge report comes out a day short whenever the discharge time of day is earlier than the admission time. It should count calendar days, admission and discharge days both included, whatever times are stored in those fields.

Right now patientzyts is built from the full DateTime difference between outhjalriria_dat and inpatient_dat, then TimeSpan.Days plus one. Days truncates the partial day. So a patient admitted on the 3rd in the afternoon and discharged on the 5th in the morning gets 1 + 1 = 2 instead of 3. The existing comment even admits that stored times change the count. The shown patientzysj and patientcysj are already formatted as plain dates, so the day count should agree with them. Rounding TotalDays would still be wrong for some time pairs. Taking .Date on both ends before subtracting makes the result depend on the calendar dates only.

The same pattern sits in the other report that computes tsInOutDiff, and it needs the same fix. Both comments also need updating to match. A test should pin down a few cases. The same calendar day gives 1 whatever the times. Day 3 to day 5 gives 3 when the discharge time is earlier than the admission time. Midnight values give the same as before.